In the price-list window, the "Uniformizare preturi" dialog labels its "apply to the page shown" choice with the grid type's raw enum text. It should use the page's own name, for example "Material". Column widths are likewise saved and read under a registry subkey built from that same raw text, so they may not line up with the per-page key the code's comments describe ("\Coloane\Material").

We also want tests that fix four behaviours of the details window and the lists:
- reference prices refresh when the page changes;
- selection-only price uniformization;
- the freight page's calculated price;
- a machine's calculated price in a payment statement's resource list.

Today frmLista_2012 builds two strings from `getTipGridCurent().ToString()`: the label for the uniformization dialog's "page shown" radio button, and the registry subkey under which column widths are saved. utilListePreturi_2012 reads widths back with `tipTabelDeschis.ToString`. The comment there says the key for BazaPret and Material is "\Lista Baza de pret\Coloane\Material", i.e. the page's plain name. Whether the enum's text really differs from that plain name still needs a look at the enum. The test I want treats the plain name as the contract, so I'll route all three places through one mapping from grid type to base name.

One shared helper, rather than fixing just the dialog label, keeps the writer in frmLista_2012 and the reader in utilListePreturi_2012 in agreement. If only one side changed, saved widths would silently stop being found.

A user who already saved widths under the old subkey may lose them once the key text changes. I accept that, since the widths simply fall back to `dgvc.Width` through `Optim.getIntegerValue`.

Most of the work is in the test class. I'll add three cases.

The first opens the details window on the material's "Preturi de referinta". It then clicks `rbtUtilaj` to switch pages, which triggers that page's first fill. It reads `dgv_Pret_Referinta` and expects the machine's catalogue price, 50, with no message box. The case being pinned is a page whose grid has never been filled before, while the details window is already open.

The second inserts a second estimate, so cement and sand each sit in two estimates at different prices. It selects only the cement rows in `dgv_Material` and clicks `tsbUniformizarePreturi`. In the dialog it answers "Selectie", capturing the text of `rbt_Aplica_TabSelectat` along the way. It waits for `bgwUniformizare` to finish. It expects cement at 1.5 in both estimates and sand still at 3 and 5, and asserts that the dialog's label reads "Material". The row selection matters: `dgv.ClearSelection()` runs first so no default current row leaks into the selection.

The third raises `CantitateCuSpor` on the link, because the freight page only lists a material with a non-zero quantity with allowance. It then runs `tsmi_Fraht_Pret_Calculat_Click` and types fuel consumption 10, fuel price 5, labour 20 and other costs 5. It checks that `PretAuto` is stored as 75, that is 10×5+20+5.

The contracts tests need the same "machine calculated price" flow inside a payment statement's resource list. So `comandaPePagina` and `tasteazaSiAplica` become Friend rather than Private, so `RapoarteContracteTests` can call them instead of duplicating the click-row-run-handler and type-then-apply logic.

Each test should collect messages through `mesajeInTimp` or `cuDialoguri` and put them in the assertion text. A stray message box then shows up in the failure rather than as a hang. Closing the list goes through `cuDa`, because closing asks a question.